When the last two Keese in a room die in the same frame, for example both caught by one bomb blast, neither of them counts as the last one. So the room's reward never arrives: the first Keese room never drops its key, and the Keese room's locked door never opens. Killing several enemies at once should still trigger the room's reward exactly as killing them one at a time does.

When a Keese dies, it collects every object tagged "Keese" and counts those inside the room's bounds. The first room spans x 17–30 by y 1–9, and the other room spans x 17–30 by y 23–31, each with a 0.01 margin. The count includes the dying Keese itself, because it is not destroyed until the end of the method, so a count of 1 means it is the last one. If two Keese die in the same frame, each one still sees the other tagged and in place. Both get a count of 2, so neither drops the key or unlocks the door. I can't rely on Destroy here, because it is deferred. The tag could be changed instead, but that seems more intrusive. I'll have the dying Keese set enabled = false before it looks for the others, and the loop will then count a Keese only if it is this object or its Keese component is still enabled. Whichever one runs last now sees only itself and fires the reward.

One thing still needs a look: does anything else disable a Keese while it is alive? If so, that Keese would be left out of the count. The same race probably exists for Goriya and Stalfos (MoveRandomly), and they should get the same treatment. A test should put two Keese in each room and two Stalfos and two Goriya in their rooms, kill each pair with one blast, and check that the key drops, the door unlocks, the boomerang spawns and no enemies are left.